The firmware-upgrade erase logic in the CloudHub device controller still uses the older codebase's own flash-sector and status definitions. The rest of the bootloader exchange uses the bootloader protocol's definitions. Now that the controller is built on the CloudHub generation the program actually runs, with its contracts, the erase sequence should take both of these from that protocol. That covers the application flash range (where it starts and ends) and the value that counts as a successful erase. The upgrade then follows the bootloader's own definitions, and the controller no longer depends on the older code.

Today the erase flow mixes two families of definitions. The incoming command is matched against BtldrCmd.BTLDR_CMD_ERASE_SECTOR. The status of an erase acknowledgement is compared against BootLoaderStatusCode.Success cast to ushort. The sector range comes from AppFlashSectorIndex: Sector5 is the first sector, and Sector11 is both the maximum and the fallback when _lastSectorToErase has no entry for the device. A separate check returns true when the configured last sector equals Sector5, which probably means the image fits in the first application sector. The controller has moved into C9CloudHub.Device on the 018 contracts, so these older enums are the odd ones out. The command already comes from the bootloader protocol's enums, so the range and the status should come from the same place.

I plan to use BtldrMemSectorForApp.BTLDR_MEM_SECTOR_FOR_APP_START and _END for the sector bounds, and BtldrStatus.BTLDR_STATUS_OK for the acknowledgement. I could keep the old enums and move them alongside the controller, but then there would be two sources of truth for the same protocol values. The condition logic stays the same: the first erase, the chaining while sectorIndex <= lastSectorToErase, and the single-sector check. Only the symbols change. Their numeric values still need a look. The comment says application flash always starts at sector 5, so the start must equal 5, the end must equal the old 11, and the OK value must match what the bootloader actually sends. Otherwise every erase would be treated as a failure, or the chain would stop at the wrong sector. Any other references to AppFlashSectorIndex or BootLoaderStatusCode should be checked as well.

A test should pin down three things. The erase chain should start at the start constant and stop at the configured last sector, or at the end constant when none is configured. The single-sector case should be detected. An acknowledgement with a non-OK status should not advance the chain.